Settings only knows its save-file path on the first load. Any later Settings instance, for example after a scene reload, has an empty path, so saving there fails or writes to the wrong place. A failed deserialize can also leave the settings file locked.

In Awake, `path` is set from Application.persistentDataPath plus FILE_NAME, but only inside the `if(!loadedSettings)` block. Once settings are loaded, a new Settings component skips that block. Its `path` then keeps whatever value it had, which is probably null unless `path` is static, and that still needs a look. Any save logic elsewhere in the class that relies on `path` would then break. The fix is to compute the path unconditionally at the top of Awake. Loading itself stays guarded by the flag. It is cheap, so there is no reason to cache it conditionally.

While in here, I am putting the FileStream in a using block in place of the manual Close. Right now, if BinaryFormatter.Deserialize throws on a corrupt or outdated file, the stream never closes, and a later write to the same path can fail. Deserialize errors still propagate as before. A test should create a second Settings after the first has loaded and check that its path is set. It should also check that the file can be reopened after a failed deserialize.